The contact history panel still refers to the old, cryptic KorrespondenzTyp member names (FS, EMail, SapEmail, Marktkommunikation, DocUpload). The correspondence types now have descriptive names, and this panel needs to use them so the project builds again. Every entry must look exactly as it did before. The icon, title, time stamp and summary text for each kind of correspondence (outgoing, internal and incoming e-mail, First Sale market communication, document upload, and the rest) must not change. Users should notice nothing, and the code should say what each type actually means.

The panel decides everything about a contact entry from its KorrespondenzTyp. It picks the icon in GetImage and the summary text in GetAnzeigeText. The time stamp comes from GetAnzeigeZeitpunkt. The title comes from the enum description, except for FS, which gets the fixed title "Marktkommunikation FS". All of these switch on the short member names. The enum members are probably renamed elsewhere, so every one of those references breaks and has to point at the new names.

The real work is to map each old name to the new member that means the same thing. The helper methods already name the meaning. EMail and SapEmail both go to GetAnzeigeTextEMailAusgehend. Marktkommunikation goes to GetAnzeigeTextEMailEingehend, FS to GetAnzeigeTextMarktkommunikationFirstSale, and DocUpload to GetAnzeigeTextDokumentenupload. So EMail becomes EMailAusgehend and SapEmail becomes EMailIntern. Marktkommunikation becomes EMailEingehend, which is the easiest one to get wrong, because the old name suggests market communication and not incoming mail. FS becomes MarktkommunikationFirstSale and DocUpload becomes Dokumentenupload. Telefon, Fax, Briefpost and Intern keep their names and their branches stay as they are.

I rename each case label in place rather than restructure the switches. A lookup table or a method on the enum would be neater, but it would mix a pure rename with a behaviour change and make the mapping harder to check. The grouping has to survive exactly. The three mail types share the mail icon. Only the internal and outgoing mail types read the KontaktEmail record in GetAnzeigeZeitpunkt. Incoming mail, First Sale and document upload fall through with Fax, Briefpost and Intern to Erstelldatum. If incoming mail were wrongly put with the outgoing group, the panel would look up an e-mail record for entries that probably don't have one. That would hit the null-record path instead of showing the creation date.

The title check compares against the new First Sale member, and the literal "Marktkommunikation FS" stays. Every other title comes from ToDescription. If the descriptions on the enum changed along with the names, the titles for those types change too. That is outside this panel, but I still need to look at it. I also need to check that the underlying integer values of the enum did not move. Contacts are presumably stored with their type as a number, and a shifted value would send old records into the wrong branch without any compiler error.

The other places that switch on these members also need a look. Any remaining reference to the old names fails to compile, so the compiler finds those. A switch that simply lacks a case for one of the types will not be flagged. I don't know what the default branches in this panel do for a type they don't handle, so I will check them before relying on the compiler to find gaps.

A test should pin down the full table for every KorrespondenzTyp value. It should cover the resource returned by GetImage and which GetAnzeigeText helper is called. It should check whether GetAnzeigeZeitpunkt uses the e-mail record or Erstelldatum, and it should assert that only MarktkommunikationFirstSale gets the fixed "Marktkommunikation FS" title. Checking this table against the previous behaviour type by type is what actually shows the rename kept the meaning.